When a restore finishes, the restore report email reaches its recipients more than once. The report notification sends inside its per-recipient loop, while the backup report sends once after its loop. A report with several recipients therefore produces several mails, and earlier recipients probably appear in more than one of them. The backup-vault-recreated notice has the same pattern. Each recipient should get exactly one mail per report, as with backup reports.

Coverage is also missing for a restore with several files. Starting it through either the older or the newer restore manager should leave it equally ready to run.

In NotifyRestoreReport, NotificationDataAccess.SendNotification(msg) sits inside the recipient loop, next to setting Status.Pending and ContentType.Html. The code comments say this on purpose: it runs "once per recipient pass, unlike NotifyBackupReport which sends once after the loop". NotifyBackupVaultRecreated repeats it and points back to the restore report. The same msg is probably filled recipient by recipient. Sending on every pass then delivers one mail per pass, and the first recipients probably show up in several of them. That matches the duplicate mails.

I could build a separate message per recipient inside the loop. The simpler fix is to move the send out of the loop in both methods, so one message carries every recipient, exactly as NotifyBackupReport already does. That keeps the three notifications consistent, and the loop still builds the message the same way. One edge case still needs a look: with an empty recipient list, the send after the loop may go out with no addressees. The loop's contents stay the same, so that behaviour depends on what msg holds before it.

The test should make the restore path realistic. It creates a completed backup and stores two restores the way Restore2Manager.CreateRestore does: SetupRestore, then Restore2DataAccess.CreateRestore, then two included files each. It starts one through RestoreManager.StartRestore(id, password) and the other through Restore2Manager.StartRestore(id, password, "DFW"). For both, it checks that the encrypted password was stored, the state is StartRequested, and both include files are listed. This pins down that the two entry points agree. The new Notification models namespace probably brings in a second FileEnum, so I alias the BackupsAndRestores one to keep the name unambiguous.

For the report itself, I use two recipients whose addresses contain the restore id, so they can't collide with mail from other tests. I call NotifyRestoreReport over email with a completed report, parse the harness mailbox as a JSON array, and assert exactly one mail per recipient whose "to" contains that address. Under the current loop, the first recipient would probably match more than once and fail the check. Elsewhere, the UserTests report check and the Harness.NewConfiguration helper change with this work but don't affect the notification fix.